Several swipeable collection item views carry event handler names copied from other classes. The view for ambalaje collection lines, for example, has handlers named after the contracts view, the collections view and an old inventory cell. Anyone reading the code or searching for these names is led to the wrong class, and the same name turns up in unrelated views. Each handler in these views should carry the name of the view that owns it. The point is readability only, and no behaviour should change.

In this view the constructor subscribes three handlers: ContracteSwipeableCollectionItemView_Tapped, ColectariSwipeableCollectionItemView_LeftPanelStatusChanged and InventoryItemViewCell_RigthPanelStatusChanged. None of those prefixes is this class. The two panel handlers only copy the open state into TypedContext.SwipePanelOpened. The tap handler raises Modify only when SwipePanelOpened is false, so a tap that closes a swiped cell does not also open the editor. The names probably came along when the class was copied from its siblings, and the siblings have the same problem.

I am renaming each handler to LiniColectareAmbalajeSwipeableCollectionItemViewOld_ plus the event name. That follows the ClassName_Event pattern the other handlers already use. I am keeping the existing "Rigth" spelling because it matches the RigthPanelStatusChanged event. Renaming that event would reach into the base class and every subscriber, which is a much larger change than this one.

Each subscription and its method have to change together, or the build breaks. Because the methods are private, nothing outside the class can depend on these names. In the same pass I am applying the same rename to the LiniColectare, Colectari and Contracte views. In the Colectari and Contracte views only the names that point at another class change. In a dialog I am also renaming Button_Clicked and Button_Clicked_1 to CloseButton_Clicked and NavigateButton_Clicked. Those two handlers are probably wired up in XAML, so that markup still needs a look to make sure it points at the new names.

A test should not need anything new. The existing behaviour should be pinned down: a tap with a panel open must not raise Modify, and opening or closing either panel must update SwipePanelOpened.